The application version string reports a build number of "16" hard-coded into the source, so it never matches the real CI build. Every build should show its actual Jenkins build number in the version string and in the console diagnostics. That way logs and support reports identify the exact build.

Right now `ApplicationVersion` formats `Application.ProductVersion` together with a literal "16" as the build number. The diagnostic dump in the updates code also prints "JenkinsBuildNumber: 16". Because both copies are typed in by hand, they go stale as soon as a new build is produced. They can also drift from each other. I want a single source for the build number. The trackers' `Links` class, which the updates code already references, is probably the right home, since the CI pipeline can stamp `JenkinsBuildNumber` there. Both places should read from it. I still need to check how that value gets set at build time and whether it has a sensible default for local builds.

Beyond the format call, `ApplicationVersion` keeps its "{0} Build #{1}" shape. Only the second argument changes. The console line in the updates code has to change in the same way, so the two can't disagree. A test should assert that `ApplicationVersion` ends with "Build #" followed by `Trackers.Links.JenkinsBuildNumber`, not a fixed number. It should also check that an empty or placeholder value still yields a readable string.